Searching the Kuwo platform breaks when the search text contains characters that carry meaning in a URL, such as spaces, '&', '#' or '+'. The query gets cut short or misread, and the results are wrong or empty. Any search text the user types should reach Kuwo intact and give correct results.

The Kuwo search builds its request URL by putting `word` straight into the `all=` parameter of an interpolated string. Characters like '&' or '#' in the user's text then end the parameter or the query early, so Kuwo receives a truncated or garbled search term. A '+' or a space may also be read differently from what was typed. The fix is to percent-encode the term with `Uri.EscapeDataString` at the point where it goes into the URL. I prefer this to encoding in a shared place such as `HttpHelper.Get`, which gets a whole URL and can't tell parameter values apart from the separators between them.

The other platform searches put `word` into their URLs the same way, so they each need the same escaping at their call sites. `page`, `num` and the other fixed parameters are numbers or constants, so they stay as they are. A test should search with a term containing '&' and a space and check that the request carries the full term, percent-encoded, and that matching songs come back.